The game-rules tests and the control tests each carry their own copy of the same opening steps. Those steps close the welcome popup, mark save slot 0 as having reached wave 1 with its cutscene seen, start from the menu, and close the talk popup. The two copies live in different test classes and can drift apart. One shared way into wave one is wanted, so that both suites enter play the same way and any future fix to that entry happens in one place.

The game-rules test class has a private Enter method. It taps MessagePopupYesButton, sets HighestWaveReached and LastCutscene on Slot(0) to 1, then taps MenuStart and MessagePopupYesButton again. The control tests' Play method does the same steps inline, except that it calls Game.Command for the first tap where Enter calls Do. Both classes derive from SceneTest, so that base class is the natural home for the sequence. A helper kept in the rules tests and copied again would not stop the drift.

I'll add a protected EnterWaveOne to SceneTest and move the body there. It can't use the rules class's static Slot helper, so it reads SaveDataManager.Instance.SlotData[0] directly. Every call to Enter in the rules tests becomes EnterWaveOne. That covers the offline-store test, the receipt test, the best-time test and the rank theory. Play in the control tests swaps its inline block for the same call and keeps its wait loop on CanPlayerFire afterwards. In the control tests the first tap moves from Game.Command to Do. I should check that Do on SceneTest routes to the same Game, which is probably the case since the later taps already use it. Enter's doc comment moves along with the body and gains a note that the cutscene counts as seen.

Alongside this, the level builder's Make drops its own GameObject creation and calls Scene.Make. That means Scene.Make changes from private to internal. It takes the parent and active flag, and the builder then sets the position.

No new test is needed. The existing rules and control tests should all pass unchanged, which shows the shared entry matches what each suite did before.